The report template editor's details page has no test for how it reads and writes a template's settings. The end-time filter must stay within the scenario limit of 0 to 999 hours. A stored range that runs past that limit must not survive a load. A range covering the whole span should mean "no filter". Pressing Del in the filter box should clear the range. The think-time and format options (table of contents, author surname) must also be written back to the template. We want a regression test that pins all of this, because a silent change here corrupts saved report templates.

The business object on the template manager form loads a `ReportTemplate` with `GetData` and writes the edited values back with `SetData`. The end-time filter is edited in three places: the filter edit box, the `RangeDlg.TRangeDialog` opened from `edFilterPropertiesButtonClick`, and `edFilterKeyDown`. Next to it sit the think-time checkbox and the format fields. Today nothing checks how these fit together. The clamping rules are the fragile part: the time filter's upper bound is 999 hours, and values are stored in seconds but typed as h:mm:ss.

I'll write one test in the existing `ReportTemplateTests` style. It builds the form, takes the owned business object and uses the `Answers` helper to script dialogs. First I store the continuous value 600..4000000, whose upper bound is past 999 hours, and load it. I expect the editor to treat the result as an inverted 600..open range and refuse it. A message box probably appears, and the test answers it with OK and asserts that the answer was consumed. After `SetData` the `ContinuousValues` list must be empty. This case matters most, because keeping a partly clamped range would quietly change what the report measures.

Next I drive the range dialog with "000:10:00" to "001:40:00". After `SetData` the stored range must be 600..6000 seconds, which pins the h:mm:ss-to-seconds conversion at both ends. In the same write-back I check that `IncludeThinkTime`, `Format.TableOfContent` and `Format.Author.LastName` follow their controls. This confirms that `SetData` covers the format and filter details and not only the time range.

Finally I check the two ways to get "no filter". Entering the full 000:00:00 to 999:00:00 span must store nothing, so a full range is the same as no range. Then I put 60..120 back into the template, reload it, and send key code 46 (Del) to `edFilterKeyDown`; after `SetData` the list must be empty again. I hold a reference to the `ContinuousValues` collection, so each check reads the template's actual stored state. The form is freed at the end, as in the neighbouring tests.